The hero tests send custom client messages by raw number, for example 302 for hero cultivation. Readers can't tell which feature a message drives, and the tests silently drift if a code changes. The tests should name each message by its client message definition.

Right now this hero test sends its cultivation request with Helper.Net.SendCustom(302, args), then waits up to 60 frames for the hero's Stage to reach 1. The bare 302 says nothing about what it means. The same number, and others like 317, 142 and 308, is scattered across many test files. If the game logic ever renumbers a message, the tests would keep sending the old value and fail in confusing ways, or hit the wrong handler.

Rather than adding a local constant in each test class, I'll reference the shared ClientMsgDefine in Civilization.GameLogic.Define. That way the tests and the game agree on one source. It needs a using for that namespace, and 302 becomes CLIENT_CUSTOMMSG_HERO_CULTIVATE. I still need to confirm that this constant really equals 302, so the message the test sends stays the same. The argument building and the stage assertion don't change, so the test should pass exactly as before. The other test files need the same swap for their own codes.